The exported workbook has an Average Power chart, but its data does not reflect the average power over time. The wanted outcome is a workbook that holds an average power column alongside the logged time values, with the Average Power chart plotting that column against time. Users reading the report should see the same averaged values in the chart and in the cells, and the export test should check this.

The export test builds a workbook and checks that a list of cell and chart descriptions appears in its dump. Today it checks the Report sheet, the Log sheet (time in column A starting at "Log!A2 = 60", power in D, Vrms in E, Arms in F) and the five chart titles. It never checks where any chart gets its data, so an Average Power chart that is not plotting an average would still pass. I want the export to write a separate sheet, which the dump names Sheet4 (unclear whether that default name is intended). It carries an "Average Power (W)" header in B1 and the computed average beside each logged time. The chart's series then points at that sheet, with X at A2:A6 and Y at B2:B6, matching the five logged rows from 60 to 300 seconds.

I keep the running average in its own sheet rather than adding a column to Log. That way Log stays raw measurement data and its existing columns stay where they are. The test should pin the header, one computed value ("Sheet4!B3 = 0.5005"), and the exact series ranges, so that an off-by-one row or a pointer back to the raw power column fails. The dump's series line format probably needs support in the test helper, and that still needs a look.